A Date general text that is empty or cannot be parsed still prints a week and year in report texts that use its AlternativeValue, such as "week {gt[7].AlternativeValue}". Such a date should give no week, just as DisplayValue already gives nothing for it, so reports don't show a bogus week.

When the general text's FieldType.TypeInt is 1 (the Date case), AlternativeValue passes AsDateValue ?? DateTime.MinValue to TimeTools.GetWeekNumberAndYear. It then formats the result as week/year. For an empty or unparsable value, AsDateValue is null, so the code computes the week of DateTime.MinValue. The comment says this is on purpose, but it puts a meaningless week into reports. DisplayValue gives null for the same input, so the two properties disagree.

I will return null when AsDateValue is null and pass AsDateValue.Value otherwise. I won't pick another fallback date, because any date would still print a made-up week. Non-Date types keep falling back to DisplayValue. The stale comment needs to be rewritten.

A test should render "week {gt[7].AlternativeValue}" through CreateReportStringTemplate for "2024-06-03", "" and "not a date". It should expect "week 23/2024" for the first and plain "week " for the other two. That assumes the template renders null as empty, which I should confirm.